The VIP shop's point-item window decides whether the player can afford an item by comparing the price only against their gold, whatever currency the shop row actually asks for. A player who holds plenty of silver but no gold is told they cannot afford a silver-priced item, and the buy flow does not open. Affordability should be judged against the currency the shop row names. The VIP shop test should also cover this: an unowned silver-priced item, with enough silver and no gold, opens its purchase.

In VipPropWindow, after the shopData null check, isEnough compares shopData.NeedItem.Count with GetItemInfoBaseNum(ItemBaseType.Gold). The comment next to it already admits that it looks at gold only, whatever currency NeedItem names. needItemID is read from NeedItem.ItemID, but only after isEnough has been set. The fix is to read needItemID first and compare against GetItemInfoNum(needItemID), which is the same lookup the next line uses for the owned count of itemData.ID. I am keeping the `<=` comparison, so an equal count still counts as enough, and I am rewording the comment to match. I could instead switch on the currency and call GetItemInfoBaseNum with a mapped ItemBaseType. That would miss any currency not covered by the mapping, while the generic item count lookup handles every ID.

In the test, the VIP shop setup needs a shop table with row 7 that sells item 1300001 for 100 Silver. The player's server data gets 300 silver, 0 gold and 0 of the point item. The item count must be zero so the branch for unowned items runs. Gold must be zero so the old code would judge the row unaffordable. I listen for "ShowShopBuyItem" before opening the window. After clicking UseBtn on the single grid child, I assert that the notification body is 7, the shop row. The finally block must forget the listener and drop ShopTable so later tests start clean. The existing ItemTable and VIP row cleanup stays as it is.